When someone deletes an employee's only qualification, the qualification summary on the employee record keeps the deleted entry and no "Record Deleted Successfully" message appears. This happens on the HR employee page and on the self-service profile. The summary should be cleared and the delete message shown, so the record matches the real qualifications.

In the qualification delete handlers, the code rebinds RadGridQaul after RemoveQualification and rebuilds the summary and its sync row only inside an `if (RadGridQaul.Items.Count > 0)` block. When the last row goes, that block is skipped. The stored summary stays stale, intretVal1 stays 0 and no success message appears, even though the row is gone. Several pages carry copies of this handler, so each copy needs the same fix. I will drop the guard so the block always runs, and set Qualification to string.Empty before the loop. That way an empty grid writes an empty summary and its sync entry. Special-casing the empty grid with a separate clear-only path would only duplicate the write logic. The message still depends on intretVal1 being 1.

In this test's Walk over the HR employee page, the expected string currently ends at "Record Updated Successfully|". With the fix, it should include "Record Deleted Successfully", as the experience grid's expectation already does. A separate self-service test checks that the summary column becomes empty after the only qualification is deleted.